The estimate edit tests check saved rows through a private helper that takes a comma-separated magic string of keys, indexes into it, and assembles SQL from the pieces. A reader cannot tell from the assertion which application, sequence and decision it queries. The check should state its row filter directly so the test reads on its own.

Right now the delete-row test asserts against Estimates(Bing). Bing is "115, 1, 1, 1, 3". Estimates splits it on commas and uses only elements 1, 2 and 4 as cysalinApplyNo, cysalinApplySeq and cysalinDecideSeq, with the leading spaces carried into the SQL. Elements 0 and 3 are ignored. So the real filter is ApplyNo 1, ApplySeq 1, DecideSeq 3. That matches the Open("U001", 1, 1, 3, …) call just above, but nothing in the assertion shows it. To see what is checked, a reader has to count positions in a string. The 115 also looks meaningful and isn't.

I'll drop both the constant and the helper and write the SELECT inline in that test with the literal values. I won't keep the helper with typed parameters, because it has one caller and the inline query is clearer. The expected result stays "1|10000|0" and the query keeps the same columns and ORDER BY zalneRelype, so the test checks exactly what it did before. Before deleting the helper, I need to confirm nothing else in the class uses Estimates or Bing.